Chat messages that reach the client carry only the message text and nothing about who sent it. As a result, the chat window and popup cannot show a sender's name, open their profile, or support reporting and blacklisting a player. Messages need to identify their sender.

Today the chat message contract in the chat namespace has a msg string at tag 2 plus whatever sits at tag 1. It has no sender. The server can't tell the client who wrote a line, and the client can't attach a name or a uid to it. The new blacklist and report requests both key on a uid, and the blacklist response returns users, so the message itself has to carry that identity too. I'm adding an optional sender of type chat.ChatUser at tag 3. ChatUser holds uid and name, and the blacklist response already uses it, so I'm reusing it rather than putting loose uid and name fields on the message.

Tag 3 is new, so older payloads without it still deserialize, and sender is then simply null. UI code that reads sender has to cope with null, for example for system lines. Tests should check that a pulled message with a sender shows that sender's name and uid in the chat view, and that a message without one doesn't break rendering.